The UI and gameplay scripts pass bare numeric sound IDs such as 1001, 1003 and 2001 to the sound manager. Nobody can tell which clip a number means, and a typo plays the wrong sound without any error. Calls should name the sound they want.

In this revive panel, both the revive button (btnCallBack_Again) and the continue button (btnCallBack_Close) call SoundManager.Manage.playEffectById(1001). The same literal is repeated across many panels, with 1003, 1004 and 1005 for death, eat and hit effects and 2001/2002 for the hall and game-scene music. The numbers mean something only because they match clip names under Resources/Sound, which the loading code builds with string.Format. I'll route every call through a SoundClip enum cast to int, so the Button entry must still equal 1001.

I'm keeping the int parameter on playEffectById rather than changing the SoundManager signature. A cast touches less code, and the loader still needs the numeric value to format the resource path. The risk is an enum value that drifts from its clip file. A check should confirm that each SoundClip member resolves to an existing clip and that these two buttons still play the same click sound.